In the sound manager, the round-robin bullet-sound code is hard to read. The cursor field is called `_valueget`, and the `SoundBullet` coroutine takes a parameter with that same name, which hides the field. A reader has to work out which value the coroutine uses. The names should say what they mean, and the behaviour must stay the same.

`GetSoundBullet` starts `SoundBullet` with the current value of the `_valueget` field. It then increments the field and wraps it to 0 once it equals `lissound.Count`. The coroutine's own parameter is also named `_valueget`. It activates that entry, plays its `AudioSource` when `_pnensound` is set, waits one second and deactivates the same entry. Passing the index by value is what makes the coroutine keep its starting index while the field moves on. The doc comment has to explain this, and it still reads like a trap. I'm renaming the field to `_next`, because it is the next slot to use. I'm renaming the parameter to `index`. After that there is nothing to shadow, and I can cut the comment down to saying that the coroutine keeps the index it was given.

I'm keeping the rename to these identifiers and leaving the logic alone. Both names are private or local, but `SoundBullet` is public, so I should still check any callers elsewhere. Callers pass arguments by position, so renaming the parameter probably breaks none of them. The other pooled cursors in the project (`value` and similar) need the same cleanup. A test should fire more shots than `lissound.Count` and check two things: each entry is switched on and then off after one second, and the cursor wraps back to 0.